The test suite covers the basic CRUD paths of the data-access layer but says nothing about the role and user extras. For roles that means the role hierarchy lookup, the default role, the per-role area, map and department scopes, monitor settings and the lookup of role IDs by name. For users it means the role-scoped paged listing, the option store, config JSON, card and fingerprint data, password checks and the database-metadata helpers. Regressions in these, especially in role-scoped visibility and name-based lookups, would go unnoticed. Tests are wanted that pin down how each of these behaves.

The test class already exercises inserts and gets, for example the employee-park check that reads back CarNo and IsPark. The RoleDal and UserDal members that drive permissions and login-side features have no tests. I want two facts added at the end of the class. One covers role data scopes and one covers user extras. Both use a "J14" prefix on the names they create so they don't collide with other fixtures.

For roles, I build a three-level chain: top, mid under top, and low under mid. GetRoles(top) should return the subordinate roles along with their operator names. I expect the pair (low, "J14主管") first and then (mid, "J14总管"), so the test also fixes the order. GetRoles(0) should include low, and a leaf role should give an empty list. SetDefaultRole touches global state, so I read the current IsDefault row first and restore it afterwards. I then assert that only mid is default. The scope setters need their edge cases pinned. "3, x,4" should store two areas, which means whitespace is trimmed and non-numeric entries are dropped. An empty string should store nothing. The getters should return comma-joined IDs, and GetDepIDs and GetDptIDs should agree. The Clear*By methods should return how many rows they removed. AddMonitor should round-trip its flags.

GetRoleIDs takes a string of quoted names, including the N'' form. It should return matching IDs, which I sort before comparing so the test does not depend on row order. An unknown name should give an empty string. Unquoted input, and input that tries to close the list and append a clause, should throw ArgumentException. I am stating the validation contract here. Whether the current implementation already enforces it still needs a look, and if it doesn't, this test will point at it.

For users, I create a boss user and a root role with a child role. I then add three users operated by the boss, one in the root role and two in the child. GetJsonData reads LoginUtil.roleID, so I save and restore it in a finally block. With roleID set to the root role, the total count should be 3. The first page of size 2 should hold the two newest IDs in descending order, and UserOperatorName and AllowLockCount should be filled in. Page 2 should hold the remaining user. With roleID 0 and an extra where clause, the count still covers all matches while the page holds just one user. A filter that matches nothing should return an empty list and a count of 0.

The rest are round-trips. UpdateOptions should upsert, with a second call updating rather than duplicating, which GetCountByf_option confirms. GetReqOpenSound should return "" for a missing key. UpdateUserConfig should write ConfigJson. The card ID should resolve to a user name. The fingerprint bytes should round-trip and should also resolve to a user name. After the NULL update, GetFGPhoto should return DBNull for the user and null for an unknown user. GetCountBy should check the password, and GetPassword should return "" when the user is missing.

Last, GetCountByTableName should report 1 for Sys_Users and 0 for a table that doesn't exist, and GetDataBase should return at least one row with a name. I don't expect to change anything outside this test file. If any assertion fails, that is the signal to fix the DAL behaviour itself.